When a user picks a location on a drawing, the plan viewer zooms in on it. It should center the location and leave the zoom level alone, the same way jumping to a location from the launch pad should. The drawing and location pickers inside this flow are also presented as modals with their own navigation stack. They should use the default modal presentation that other pickers use.

This view model presents the drawing picker and then the location picker by calling `_navigationService.PresentModalAsync` with `withNavigationStack: true`. Once a location option is chosen, it calls `_planViewerNavigationService.NavigateTo(drawing, locationOption.Location, Action.Zoom)`. I want centering, not zooming, so the action becomes `Action.Center`. The launch pad code that navigates with `Action.LocationZoom` moves to `Action.Center` too, so both entry points behave the same. I am keeping the `NavigateTo` signature. Only the enum value changes, and any other callers that still pass `Zoom` probably need a look.

For both picker presentations I drop the `withNavigationStack: true` argument and rely on the defaults. The external camera picker likewise stops passing `animated: true`. The pattern of starting `ActionObservable.FirstAsync().ToTask()` before awaiting the presentation stays as it is, so a result sent right after the picker appears is still caught. I still need to confirm that the default presentation gives the picker a usable header and search. A test should check that choosing a location calls `NavigateTo` with `Action.Center`, and that a picker result other than `Set` still ends the flow early.